Network failures and odd inputs break the Bible browser. When the API cannot be reached, every screen acts as if a reply arrived: it parses an empty or error body and wipes or corrupts the language, Bible, book and verse lists. Searching for a language with spaces or non-ASCII text builds a broken URL. Page buttons under a filtered or searched language list jump back to the plain text-only list. A copyright reply without organizations fails. The Hindi entry also carries the wrong language code. Failed requests should leave what is on screen alone, and search and paging should stay on the list being shown.

Every coroutine here yields on the web request and then tests `getRequest.isDone`. That flag is true once the yield returns, whatever the outcome. So a request that never reached a server, or one that got an error reply, goes down the same path as a good one. The deserialised object is then used as if it held data, and the handlers clear their buttons or text before filling them. The comment above the language-list check already admits that a failed request reaches the parse with an error body.

I don't want one blanket rule, because the handlers differ. Some index straight into the data: the Bible loop uses `bibleData.data.Count`, and others clear the Bible buttons or set the info text to the autonym. These get `result == UnityWebRequest.Result.Success`, so only a real reply touches the screen. Others already guard on `data != null` and log a no-results case: the language list, the language search, both book handlers and the verse handler. For those I only exclude `Result.ConnectionError`. An HTTP error reply then parses with no data and is reported as no results, which is more useful than silence. A request that reached no server has no body worth reading, so it is skipped. I'll rewrite the existing comment to say this.

The search URL puts the raw field text into the path, both when the search starts and when the page buttons are rebuilt. Spaces, slashes or non-ASCII autonyms give a malformed or wrong path. I'll wrap the text in `System.Uri.EscapeDataString` at both places. The unescaped text is still passed along for display and later rebuilding, so it isn't escaped twice. The other component that has its own `GetLangForSearchField` and search page buttons needs the same fix.

The language page buttons hardcode a URL with `set_type_code=text_plain`, so paging any other loaded list lands on the text-only list. I'll build each page link from the link the list was loaded with. I drop an existing `page=1&` and insert `page={i}&` right after the query mark, so the filter or search carries over. The comment about the links always carrying the text_plain filter has to change to match.

In the copyright handler I'll guard on `copyrightData?.copyright` rather than only `copyrightData`. The loop over organizations will fall back to an empty list when the field is missing, because a reply can parse with no copyright block or no organizations. Elsewhere the button list registers Hindi under "hns". The right code is "hin", so I'll correct that, since it feeds the Bible lookup for that button.

Tests should pin the failure path. I'll load English Bibles first, then point `DBT_API_URL` at a port nothing listens on. Then I'll run the language, Bible, book, copyright and verse calls and assert the Bibles list still holds its three entries. Getting a free port is currently inline in the scene test setup, so I'll move it into a shared `FreePort()` helper that both uses can call. I'll also assert that the Hindi button's `iso` is "hin". Search escaping and page links that keep the filter would be worth covering too, if the test API server handles those routes.